A lightning storm set up with no bolt visuals or no thunder clips throws errors every time it tries to strike. It should just skip the missing visual or sound, keep flashing on its own random schedule, and report no errors, so a half-configured storm stays usable.

Right now PlaySound only checks that aSource is not null, and ShowVisuals only checks that LightningVisual is not null. Both then index with Mathf.FloorToInt(Length * Random.value). When the array is empty, any index is out of range and throws. Separately, Random.value can return 1.0, which makes the index equal to Length. That is off the end even for a non-empty array. I'll add a Length > 0 guard to both conditions. I'll also switch to Random.Range(0, Length), whose integer overload excludes the upper bound, so it always yields a valid index. Wrapping the calls in try/catch would only hide the problem, and clamping the float result is clumsier than using the integer range.

The other strike behaviour, including the flashes and timing, isn't part of this, so it should still run normally. A test should start from a fixed seed, give the storm empty LightningVisual and SoundClips arrays, and run for several seconds. It should then assert that the player loop logged no errors and that the AudioSource recorded zero one-shots.